The app's settings page still shows a row for withdrawing the privacy agreement, and that row opens the withdrawal page. This entry should no longer appear there. Settings should list only the connected watch's settings, or the last connected watch's settings when there is one, followed by the closing separator.

Today SettingsPage builds one group. First come the rows for the connected or last connected watch, each followed by a separator. Then it adds a line button labelled with AppResources.withdrawal_of_agreement_contents_service_suspension, made with SettingsConnectedWatchPage.CreateLineButton, and tapping it pushes PrivacyNoticeWithdrawPage. A final CasioSeparator closes the group. To drop the entry I remove the creation of that button, its Clicked handler and the line that adds it to lGroup. I also update the class summary so it no longer lists the withdrawal. I keep the trailing CasioSeparator, so the group still ends the same way even when there is no watch row.

When no watch has ever been connected, the group now holds only that separator. The layout should still be checked in that case. Whether PrivacyNoticeWithdrawPage, the "WithdrawalOfAgreement" automation id and the resource string are used anywhere else still needs a look before anything else is cleaned up. A UI test should confirm that ATButton_WithdrawalOfAgreement is gone and that the watch rows still appear.